The B1035_Projektabrechnung project-billing report and several sibling report classes do not build cleanly. Some using directives point at namespaces that are not there, and some report classes are declared non-partial while the rest of the class lives elsewhere. The report classes need to compile so the billing reports stay usable.

B1035_Projektabrechnung is declared as a plain class deriving from SectionReport, with IBericht and IBerichtEreignisse. SectionReport classes usually split their control and initialization code into a separate designer part. If that part declares the class as partial, this declaration has to be partial too, or the compiler rejects it for a missing partial modifier. The file also imports Cytanex.TimeSafeLeistungserfassung.Daten.Common, which probably doesn't resolve anymore. It doesn't seem needed either, because Daten and Daten.Interfaces are still imported.

So I'll mark the class partial and drop that using. The sibling reports need the same partial fix. In them, Datumsfunktionen and Konstanten become using static, because they look like types now and not namespaces. Where the names TextBox and Label clash with Windows Forms, I'll alias them to the GrapeCity versions. Where Interfaces.IKontext is ambiguous, I'll qualify it as Common.Interfaces.IKontext. I still need to check that nothing in this file relied on Daten.Common. The test is a clean build and a normal render of the project-billing report.